The lobby start-button logic copies `haveIdentity` into a throwaway local, `localHasIdentity`, used only once. It adds noise to a condition that is already hard to read. The start-button rule should read directly, with no change in when the button is enabled.

Right now the start-button update copies `haveIdentity` into `localHasIdentity` and then uses that copy once, inside `shouldEnable`. The alias adds nothing. Its name is not clearer than the original, and the value is not reassigned between the copy and the use. I'm folding it into the expression so that `shouldEnable` reads as `canStart && haveIdentity && (soloLobby || (isOwner && allReady))`. The same cleanup applies to `previous` in the reputation clamp, the `info` loop variable, the quality-level `current`, and the `out` temporaries in the HUD builders. Each of those is a one-use local that can go inline.

Behaviour has to stay exactly the same. The solo-host override below still forces `shouldEnable` to true when `canStart`, `soloLobby` and `nm.IsConnectedClient` all hold, and I'm leaving it untouched. A test should pin the truth table. A solo player with an identity is enabled. A group is enabled only for the owner once all players are ready. A solo connected host without an identity is still enabled.